During the first-loading boot, inline icons in localized text do not come out right, because the icon configuration reaches the localization too late or not at all. After a player registers or signs in through the user dialogs, confirming the dialog does not move the loader on to logging the user in. Both should work so that a fresh boot, and a player who registers or signs in, reach the lobby normally.

In the game-init step, VSFirstLoading adds the resource manager and then loads the language bundle with CibaLocalization.LoadFromURAssetBundle. It hands ConfigInlineIcon._ to CibaLocalization.SetInlineIconConfig only after that bundle is unloaded, and nothing in this step calls ConfigInlineIcon.Init. So the config is probably empty when it is handed over, and the language load itself runs with no icon config at all. I will initialise ConfigInlineIcon right after the resource manager exists and set it on the localization before the language bundle loads, then drop the later call. I keep this early rather than deferring the localization work, because anything that resolves icons while loading needs the config already in place.

The register and sign-in windows ("MessageBoxUserRegister", "MessageBoxUserSignIn") attach the path to State.UserLogin under ModalDialogExitCode.Yes. These dialogs probably close with OK, so that callback never fires and only the catch-all exit callback runs. Switching both to OK matches how they close. I still need to check which code each window's confirm button actually sends. A test should boot through these steps and check that inline icons resolve in localized text. It should also confirm each window and check that the state becomes UserLogin.